A few blocks in GridController end with a stray blank line just before their closing brace. These are in the arrow placement loop, the single-player sprite change and the first-score popup in AddScore. This is a small formatting inconsistency. Tidy it so the file reads consistently and later diffs stay clean. Behaviour must not change.

In three spots the last statement of a block is followed by an empty line before the closing brace. The first is where each opal arrow is parented to level.transform. The second is the ac.ChangeSprite call guarded by !isMultiplayer. The third is where myScoreObject is created through NGUITools.AddChild the first time myScore is zero. None of these blank lines means anything. They are probably leftovers from earlier edits, and they break the brace style used elsewhere in the class.

I'll delete only those blank lines and leave every statement, condition and brace where it is. Running a whole-file reformatter would also fix this, but it would churn unrelated lines and make real changes harder to review. Since this is whitespace only, the arrow placement, the sprite update for single player and the popup score logic should compile and behave exactly as they do now. No new test is needed beyond making sure the project still builds.